The custom radio button in CEDLL misbehaves when it has text. Painting breaks because the text and border get drawn after the paint Graphics has been disposed. It also cannot take a transparent BackColor. Text controls should paint reliably and accept transparency, so they can sit on coloured or image backgrounds.

In OnPaint, when Text is not empty, I pass e.Graphics into TextList along with checkOffset. TextList ends by calling g.Dispose(), and its own comment admits this. The text lines and the border that OnPaint draws afterwards then go to a disposed Graphics, which probably throws or draws nothing. I could remove the Dispose from TextList, but TextList only measures, so I'd rather give it a Graphics from this.CreateGraphics(). That Graphics is meant to be disposed, and e.Graphics stays with OnPaint. Any other caller of TextList probably needs a check that it doesn't pass a Graphics it still draws on. I'll update the comments in both places to match.

Separately, the constructor doesn't enable ControlStyles.SupportsTransparentBackColor, so setting BackColor to Transparent is rejected. I'll turn that style on next to InitializeComponent. A test should paint a control with non-empty text and check that no exception occurs and the text and border appear. It should also set BackColor to Color.Transparent and check it is accepted.